In Open Saved, Refresh Data doesn't reload the saved list's selection against today's data, so newly matching customers never appear and an overwrite saves stale results. Back opens an "Attach Details" window with no list loaded, on the wrong page. Both should behave like Create New's own Refresh and Edit.

Right now the Back handler builds a frm_CreateNew, sets its Text to "Attach Details" and calls ShowDialog. Nothing loads the saved list, so the form opens on its first tab with an empty selection. The Refresh handler sets the BusinessLayer flags, builds a frm_CreateNew and calls RefreshData on it straight away, then reads #Det_URN. That form is never shown, so its load never runs, and OpenExisting is never called. RefreshData therefore has no saved selection to replay, and the grid cannot pick up customers who match today. For Back, I hook Shown so that once the dialog has loaded it clears bool_Refreshed, calls OpenExisting and selects tab index 1, the same steps its own Edit takes. I can't do this before ShowDialog, because that call blocks and the form is not loaded yet.

For Refresh, I show the form first so it loads, with a Shown handler, frmNew_Shown, that probably keeps it out of sight. Then I clear bool_Refreshed and call OpenExisting before RefreshData. That hidden form has a catch. Its FormClosing cancels any close unless b_Exit is set, and a hidden form has no Quit button to set it. So the closing check also has to allow the close when the form is not Visible, or the program cannot shut down. Tests should pin down a few things. Refresh should show the extra matching customer in dgv_OpenExist and in txt_NoOfRecords. Overwrite should keep that customer and update SELECTED_URNS and INCL while leaving Status as it was. Back should open on tabPage2 with the title "Attach Details".